The AP regain popup misbehaves after it opens. The full-regeneration time label can stay empty. Code that asks whether the popup is showing can get an answer that does not match what is on screen. After the popup is closed, tapping the AP button on the bottom bar should reliably open it again. The regen time should fill in while it is visible.

In RegainPopupView, Show activates the component's own gameObject, reloads tableView, then deactivates that same gameObject again before running the popup animation on regainPopupView. Meanwhile isShow reports gameObject.activeInHierarchy, and its doc comment admits it checks a different object from the one Show and Hide toggle. So after Show, the component's object is probably inactive while the popup is visible, and isShow says false. Anything that keys off isShow, probably the AP button's open logic, can then make the wrong decision. Anything that relies on this component's object staying active, possibly whatever fills fullRegenTimeLabel, may not run. I'll make isShow read regainPopupView.gameObject.activeInHierarchy. Show should leave the component's gameObject active and do the temporary activate/deactivate around the reload on regainPopupView instead. That keeps one source of truth. Patching isShow alone would still leave the component object switched off. The now-false comment goes.

In the home tests, the instant-regain path should wait until fullRegenTimeLabel is non-empty before pressing the instant button, so the label is actually confirmed populated. The not-enough-crystal path should close the popup and wait for regainPopupView to go inactive. It should then press TouchAPButton again and assert the popup view is active, pinning down that reopening works.